The scale-tracking update and the dock rotation helper in the Bendy effects code each assign a result to a throwaway local and then use it on the next line. This adds noise to small methods. They should read directly, with behaviour unchanged, as part of a wider tidy-up.

When m_ScaleTracking is above zero, the scale-tracking method lerps between AnchorScale and Dock.Transform.localScale by that factor. It stores the result in a local called value and then assigns that to Scale. The rotation helper builds b from Dock.TransformPoint and computes Quaternion.FromToRotation(localPoint, b - a) into a local, then returns it. Neither local is read again or given a name that explains anything, so each one only costs a line. I am folding them into a direct assignment and a direct return. That is simpler than renaming the locals, which would keep the extra lines without making anything clearer.

The behaviour stays the same. The lerp arguments, the guard condition and the FromToRotation arguments are unchanged. The comment about the dock origin still holds: b equals a there and the rotation has no meaning. No callers need updating. Any existing tests on Scale tracking and on the returned rotation should still pass untouched.